The record-file stream base class still describes its media with the stream-format, resolution, frame-type and seek-type names that live under VideoSource. The camera code already uses the shared Peldatro.AudioVideoFormats types, so recorded files and live cameras report formats and resolutions in two incompatible vocabularies. The record-file classes should expose and compare video and audio formats and resolutions through the shared types and use the current frame-type and seek-type names. Everything that plays, inspects or re-checks recordings can then handle file and camera streams the same way.

Today the base record-file stream exposes Resolution, VideoFormat and AudioFormat as VideoSource.VideoResolution and VideoSource.StreamFormat. It keeps its protected videoResolution, videoFormat and audioFormat fields in those types and compares them in the parameter re-check routine. The camera base class already returns Peldatro.AudioVideoFormats.StreamFormat, so a consumer holding both a camera and a recording sees two different enums for the same idea. I want one format type and one resolution type across both sides. The shared namespace is the natural home because the H.264, H.265 and MPEG-4 helpers that parse resolutions live next to it.

The public and virtual signatures are where the type shows. I switch the three properties and the three fields to the shared types. The lazy Resolution getter keeps its behaviour: when nothing set a resolution, it builds one from VideoFrameWidth and VideoFrameHeight. As its comment says, that is 0 x 0 unless a reader filled it first. I keep videoFramerate, waveFormatEx and the other fields as they are.

The re-check path compares videoFormat against H264, MJPEG and MPEG4. It then overwrites the format and resolution from the H.264 sequence parameters or the MPEG-4 stream parameters found in the frame content. For this to compile, h264SeqParameter.Resolution and mpeg4StreamParameter.Resolution must already yield the shared VideoResolution, and the Clone cast has to target that type. I still need to confirm that in the decoder helpers. The != between the old and new resolution stays a reference compare unless the shared type overloads it, and I still need to look at whether it does. The surrounding comments note that a null old resolution throws on Representation. I don't touch that logic here. I only carry it across to the new type.

Frame types and seek types move at the same time. FrameType.VideoFrame becomes Video, and the intra lookup passes VideoI instead of VideoInterFrame. The old name read like "inter" while the code meant the first intra frame, and the comment there needs rewording so it doesn't repeat that. The default seek in GetNearIntraPosition uses PositionSeekType.After in place of AfterDesiredFrame. I considered keeping local aliases or a mapping layer from the old VideoSource enums to the shared ones. That would keep two vocabularies alive and make every override translate, so I replace the names directly.

Subclasses have to follow. The MP6 reader overrides VideoFormat and AudioFormat and maps native encode types onto format values. It has to return the shared enum, map "no head" and ENCODE_NONE to NONE, map JPEG and PNG to MJPEG, and use PCMU for G.711 µ-law. Its first-audio-frame lookup also has to use FrameType.Audio. Other readers, callers that switch on these formats, and any code that still names the old VideoSource members probably need the same sweep. I'll search for them.

Tests should pin down a few things. VideoFormat, AudioFormat and Resolution on a file stream return the shared types. An unread stream gives a 0 x 0 resolution. The re-check switches a stream to H264 or MPEG4 when the content carries those parameters and records the change text, while MJPEG frames leave the settings alone. GetFirstIntraFrame still raises its event only when a frame was read. For MP6, each native encode type should map to the expected shared format.